The game controller no longer agrees with the rest of the project. The scene list, the music-select states, the input event types and the scene loader's call signature have been renamed or reshaped elsewhere. The controller still uses the old names, and it also defines the game-state enum that other classes such as the new ball controller share. The project should build again. Starting a stage, going back to the menu or editor, moving to the next level, opening music select and skipping the intro with a tap should all behave as they did before.

Right now the controller talks to the scene loader with members of a scenes enum: Editor, DailyEditor, MainMenu and Game. It gates StartGame and BeginMusicSelect on MusicSelectState.None. In the input callback it skips the intro animation on an InputEventType.Click while the state is GameState.Initialized. At the bottom of the file it also declares the GameState enum itself, with NotInitialized, Initialized, BallAppeared, Playing, FinishedSuccess, FinishedFailed and SkipAppearing. The rest of the project has moved on. Scene loading is now called with an integer scene index, for example (int)Scenes.Ingame in the coin popup and the level select panel. The scene identifiers are now Ingame, MainMenu, TerrainEditor and RandomMenu. Music select's idle state is called Hidden, and a tap arrives as InputEventType.Jump.

The problem is mechanical drift, not a logic bug, so I want the smallest edit that keeps every branch doing what it did. Each LoadLevel call keeps its arguments and its overload. The only change is that the scene becomes an int cast of the matching renamed member. The terrain-editor return maps Editor to TerrainEditor, and the daily-challenge return maps DailyEditor to RandomMenu. Restart, next level and next tutorial go to Ingame, and the menu paths keep MainMenu. I could add an overload on the loader that takes the enum directly. That would hide the cast, but other callers already pass (int)Scenes.X, so matching them keeps one calling convention across the codebase.

GameState is a different case. It is used well beyond this controller; the new BallController checks GameState.Playing. I'm removing the declaration from this file on the expectation that it is now declared once in a shared place. I still need to confirm that definition exists with the same members, especially Initialized, which the intro-skip check relies on. Otherwise the build breaks the other way, with a missing type or a duplicate one.

There are edge cases to keep in mind. StartGame must still return early whenever music select is open or confirming. The check stays "not Hidden", so only the idle state lets the game start. BeginMusicSelect must still enter Selecting only from the idle state. For the input callback, I have to check that Jump really is the event a plain tap now produces. If tapping sends something else, the intro skip would quietly stop working with no compile error to flag it. The daily-challenge branch that loads RandomMenu should also be checked against the actual build index. Casting an enum to int only works if the enum order matches the build settings.

A test should pin down a few things. StartGame does nothing while music select is not Hidden. BeginMusicSelect returns true and moves to Selecting only from Hidden. A Jump input during Initialized skips the intro, and the same input in other states does not. Each exit path asks the loader for the expected scene index: Ingame for restart and next level, MainMenu for the menu, TerrainEditor or RandomMenu for the editor returns.